Looking up a local app service by name sometimes throws instead of returning null. This happens when the port file is stale or nothing is listening. Callers such as tests that poll until a service appears, or check that it is gone after disposal, need a quiet "not found" rather than a crash.

Right now the finder reads the port from the port file and builds a ChannelFactory. It constructs the consumer outside the try block and then pings. Only a CommunicationException is caught. If constructing the consumer throws, or the ping surfaces a SocketException or TimeoutException (probably under mono when the port is dead), the exception escapes. A failure in construction also means there is no consumer to dispose. On the failure path the factory is never aborted, so it can linger in a faulted or open state.

I'll move the construction into the try block and start the consumer as null. I'll widen the catch with an exception filter to CommunicationException, SocketException and TimeoutException, rather than catching every Exception, so real bugs still surface. On failure I'll dispose the consumer null-safely and abort the factory, then return null. A test should pin down that a disposed host and an unknown name both yield null, and that polling for a launched process works.